The names for the business server authentication modes are misleading. "Certificate" really means mutual HTTPS with a client certificate, and "UsernamePasswordAndCertificate" really means basic authentication. I want the modes to carry names that say what they do, so configuration and code read clearly.

Right now the switch over the authentication type has three named cases and a default. None builds settings from the server certificate thumbprint only. Certificate builds the same settings and also creates HTTP extenders from the client certificate. UsernamePasswordAndCertificate builds settings from username, password and the thumbprint. The names hide the real difference. The second mode is mutual TLS. The third is basic authentication, and it also carries the thumbprint, just as None does. So I am renaming the enum members to MutualHttpsAuthentication and BasicAuthentication, and the body of each branch stays the same. I am not adding aliases, because keeping two names for one mode would bring back the confusion.

The rename has to reach the enum definition, and probably other switch statements, settings validation and tests too. The part I still need to check is how the configuration is stored. If AuthenticationType is read from config files by name, existing files with the old values will fail to parse or will silently fall to default. In that case they need migrating. If it is stored as a number, I must keep the numeric values the same. A test should confirm that each renamed value reaches its intended branch and that the configured values still deserialize.